Several test suites each carry their own private copy of a "find a free loopback port" helper and a "wait until a server listens" loop. The copies have drifted apart. The e-mail report test waits about 10 seconds and carries on silently even if the SMTP sink never came up or has already died, which leaves a confusing downstream failure. I want one shared implementation that every suite uses. When the server isn't listening, the failure should be clear and immediate.

Right now the e-mail job test has its own FreePort and WaitForPort. Its WaitForPort tries a TcpClient to 127.0.0.1 up to 100 times with 100 ms sleeps, then returns normally whether or not it ever connected. It also keeps polling after the sink process has exited. The QueryPath fixture has a better variant, WaitForListener, which stops when m_server.HasExited, allows 200 tries, and throws with the server log. The updater test and a QueryPath connection test have further FreePort copies, one of them reached through QueryServerFixture.FreePort. I'll move both helpers into TestUtil in Enterprise.Tests, which every suite already references. The wait takes the fixture's stricter semantics, including the process check, but returns a bool instead of throwing, since callers report failure differently.

In this test, the call becomes an Assert.True on TestUtil.WaitForPort(port, sink) with the message "the SMTP sink did not start". The fixture throws its InvalidOperationException with the log itself. Afterwards the System.Net, System.Net.Sockets and System.Threading usings are unused here and in the fixture and can go. The updater test keeps System.Threading, probably for other uses. The connection test needs a using for Enterprise.Tests. FreePort still has its inherent race, because the port is released before the server binds it, but that matches the earlier behaviour. The sink.Kill in finally still runs when the new assertion fails. What the tests should pin down is that a sink that dies early fails fast with that message rather than through a later SMTP error.